There is no way to take an independent working copy of a dashboard together with its components and connection networks. Editing such a copy can end up changing the tracked original. A full copy is needed that keeps the same identity but stays fully independent, so edits can be staged or thrown away safely.

The DashboardDefinition copy constructor takes the definition's own fields, such as VisibleRoleIds (re-listed) and IsMaterialized. It probably does not carry the Id, because the network's copy constructor works the same way and gives a fresh one. Copying the child collections by reference would share tracked component, node, segment and waypoint instances, so changes would leak back to the original. I'll add CreateDetachedCopy on the definition. It keeps the Id and rebuilds Components and ConnectionNetworks from per-item detached copies. The component side still needs a look to confirm its CreateDetachedCopy behaves the same way.

Each level recurses. The network copies its nodes and segments. Each segment copies its waypoints and, through CopyStateFrom, its new Revision and NeedsAdjustment. The copied segments keep StartNodeId and EndNodeId but not the node navigations, so anything reading the copy must go by ids. Tests should pin down three things. Ids are equal at every level. Collection and item instances differ. Changing a copied component, node or waypoint leaves the source unchanged.